In the purchase order form, looking up a product code only works in some cases. For "Unit" lookups nothing comes back even when the item exists in the current branch. Any type other than "Unit" or "Item KIT" does not run a lookup of its own. Every non-kit type should find the item in the branch's item groups, and kits should keep using kit names, so the PO can be filled in correctly.

Today `FTampilProduk` sets `QUERY` to the item-group select only when `strjns = "Unit"`, and to the kit select only for "Item KIT". Any other type gets no query of its own. Because `QUERY` is a class-level field, it then runs whatever text is left over from an earlier call, or nothing. The read loop also pulls the column by the name `KD_ITEM_NAMA`, but the item-group select returns `KODE, nama, MATUANG, KONVERSI`. So even the "Unit" path reads a column it does not have. That probably throws, the failure path then takes over, and the empty string comes back. The kit select presumably does return `KD_ITEM_NAMA`, which is why kits work.

I will make the branch `strjns <> "Item KIT"`, so every non-kit type uses the item-group query. I will also read the first column by position instead of by name. Adding a `KODE` alias to the query would also work. Reading ordinal 0 works for both selects without editing SQL, as long as both keep the code first, and I need to check that the kit select does. NULL still maps to "". With several rows, the last row read still wins. A test should show that "Unit" and some other type return `KODE` for an existing item, that "Item KIT" is unchanged, and that no match gives "".